Two things go wrong in everyday use. When a machine on the process (technology) screen is opened for editing by double-clicking it, its state is not restored. Saving then quietly overwrites a machine marked 维修 with whatever state the combo happened to hold. Separately, saving an order for a product whose first layer has no layer type (a NULL type, as with a film layer) does not produce the right cutting pieces for the glass layer after it. Editing a machine should keep its state. An untyped layer should yield no pieces while the following glass layer still gets its pieces.

When a machine row is opened for editing, FrmTechnology copies the grid cells into the edit fields. Name, number, remark and process are loaded correctly; process goes through cmbTechnology.SelectedValue. The state, however, is assigned through cmbMachState.SelectedText, using the state code taken from the MachineStateS cell. SelectedText sets the selected text in the edit portion; it does not pick a list item. So the state combo keeps whatever item it already had, and the following save writes that item back over the stored state. The fix is to set SelectedValue, just as cmbTechnology does, because the cell holds the code ("1", "2") and not the display text.

The existing test never caught this. It creates the machine in state "1" and then edits it in the same form instance. Very likely "1" (正常) is what the combo already holds, so the save puts back the same value whether or not the state was loaded. I will move the test to "2" (维修) so the value differs from the probable default. I will also split it into two form sessions. The first creates the process and the machine and closes the form. The second reopens FrmTechnology, selects the process node, double-clicks the machine, changes only the number and saves. Reopening ensures the combo starts fresh and the state can only come from the grid row. I will then assert that MachineNumber is "2" and MachineStateS is still "2". Because the code and mach IDs are now needed across both using blocks, I will declare them at the top next to name instead of inside the first block.

For orders, the piece generation that runs on save reads the product's child layers. Something goes wrong when the first row has a NULL ProChildType. I have not yet confirmed whether it throws on the DBNull, stops iterating, or misnumbers the layers. The order-save code that builds TSS_OrderChildBar rows needs a look. The intended behaviour is clear, though: a layer without a type produces no pieces. It must not block or shift the glass layer after it, which keeps its own layer letter.

The new test sets this up through the existing helpers. It seeds a customer and product, then creates a product with two child layers. The first has ProChildType DBNull and depth 0.76mm; the second is a 5mm 白玻 layer. It adds one order line of quantity 2 through FrmOrderEdit, saves, finds the order by its remark, and asserts that the ProChildLayer values of its pieces are exactly B and B. That means two pieces, both on the second layer, and nothing for the untyped first layer. Comparing the full sequence catches extra pieces, missing pieces, or a wrong layer letter all at once.

Edge cases I want to keep in mind in the save code: a NULL type must be treated the same as a non-glass type rather than compared as an empty string that might match. The layer letter must stay tied to the layer's position, not to a count of typed layers. Otherwise the glass layer would become "A" and the assertion would fail for the right reason.

Other test files are changing alongside this, for example to route the terminal server to a free port through a shared helper. That work is independent of these two fixes and does not affect what these tests pin down.